The track addition history fails as soon as it reaches a track added from a file, because that track's URN is not a Guid. The removal history already skips such entries. The addition history should skip them in the same way, so that both histories load for every playlist.

In the removal history, the URN column is read as a string and passed through Guid.TryParse. Rows that do not parse are skipped, and the comment there already notes that the addition history reads URN as a Guid directly. The addition query instead calls Database.GetGuid on "URN". For tracks added from files, the URN is not a Guid, so that call probably throws partway through the enumeration. Whoever consumes the iterator then loses the entire addition history, not just the one bad row.

I'll use the same pattern in the addition loop: read the URN with Database.GetString, try to parse it, and yield the pair with the "Added" timestamp only when the parse succeeds. This keeps both histories consistent. I'll also reword the removal comment so it says both loops skip file-based URNs.

A test should cover a playlist that mixes Guid URNs with non-Guid URNs. It should check that enumeration finishes, that only the Guid entries appear in the results, and that their dates are correct.